When the cashier types something that is not an order number into the receipt reprint command, the reply just tacks the raw input onto the end of the localized text. That reads awkwardly and stops translators from placing or quoting the input. The reply should read naturally, for example "Failed to parse the order number from: 'abc'."

`PrintReceipt` logs a warning when the input does not parse as an integer. It then returns `Language.FailedToParseOrderNumberFromInput` with the input concatenated straight after it, so the resource text has no say in where the input goes or how it is quoted. The fix is to treat that resource as a format string and pass the input through `string.Format`. The resource then needs a `{0}` placeholder, probably wrapped in quotes and followed by a full stop, in every locale. I still need to check each translation. One without the placeholder would silently drop the input, and a stray brace in one would throw a FormatException. Braces in the cashier's own input are harmless because it is only the argument.

I am leaving the missing-document reply as it is, with the number appended. I am also updating the doc comment to describe both forms. The currency line on slips gets the same format-string treatment elsewhere, so this keeps things consistent. A test should check that "abc" produces exactly "Failed to parse the order number from: 'abc'." and that nothing extra gets printed.